The tech-paper style dialog reads its layout rows (positions, label colours, shake offsets, break-point positions) from text data and parses the fractional fields with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, values like "12.5" are misread or throw, so dialogs end up misplaced or fail to build. The dialog should read these numbers the same way on every device, whatever language or region the user has chosen, so that the authored data always produces the same layout.

DialogUtp builds its dialog from rows of tokens held in tmpData. Each row type has its own fixed layout. Texture rows, label rows, asset-bundle texture rows, atlas sprite rows, plain position rows, the thunder and lightning effects, shake points and break points all turn position components into floats with float.Parse( tmpData[n].ToString() ). Label rows also parse four RGBA channels in the 0-255 range and divide each by 255. Scale, frame and flag fields go through int.Parse.

The single-argument float.Parse follows the current thread culture. The data is authored with a period as the decimal mark. On a device set to a comma-decimal locale the period is not read as a decimal point, so a value like "12.5" either throws a FormatException or comes back as a different number. A thrown exception stops the dialog from being built, and a silently wrong value drifts objects or shake offsets far from where they belong. Integer-only strings like "120" parse the same under any culture. That probably explains why the bug surfaces only on some devices and only for some rows.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these row handlers and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture once at startup. But that changes number and date formatting across the whole app, including text shown to the user, which is too broad for a data-reading problem. A shared helper would also work, but every call site already has the same shape, so passing the culture directly keeps the change small and easy to check. This covers the colour channels too. Those are usually whole numbers, but the comment's example of 128 becoming about 0.502 shows they are meant as floats, and a fractional value in the data should read consistently.

I am leaving the int.Parse calls alone. They handle scale, frame counts, the draw flag and texture indices, and integer parsing with the default number style does not depend on a decimal separator. One thing stays as it is. The scale fields still go through int.Parse, so a fractional scale like "1.5" still throws, as the existing comment says. That is a separate matter from locale and needs its own decision about whether scale should allow fractions.

Everything else that reads tmpData in this class should be checked for any float.Parse I have not touched. Other files that parse the same data format, or build these strings with float.ToString() before they are written, probably have the same culture dependency and need a look. If the strings are produced at runtime with the current culture, parsing them as invariant would break them the other way, so I need to confirm the source is authored text.

A test should run the row handlers with CurrentCulture set to a comma-decimal culture such as de-DE. It should feed rows with fractional positions like "12.5" and "-3.25" and assert the resulting localPosition matches the invariant values with no exception. It should also check that a colour row of 255,128,0,255 still produces 1, about 0.502, 0, 1. Finally it should cover shake offsets and break-point positions, since those build Vector3 values directly and are not applied to a transform.